This is a cleanup pass on the lotto library. One statistics loop bounds itself with System.Math.Min applied to the same value twice, which is confusing and needs a comment to explain. The doc comment on VerificaUscite misstates how exceptions are rethrown. Both should read plainly, and behaviour must not change.

The statistics loop runs idx from configStatistica.indiceEstrazioneIniziale up to System.Math.Min(indiceEstrazioneFinale, indiceEstrazioneFinale), inclusive. Both arguments are the same field, so the Min call adds nothing, and a comment above it exists only to say so. I will compare idx directly against indiceEstrazioneFinale with the same <= test. That keeps the inclusive upper bound and the same number of iterations, and the comment can go. I could have taken the Min as a hint that a second bound, perhaps the archive size, was meant. But nothing in these lines says which bound that would be, and guessing would change behaviour. The loop should keep exactly what it does now.

The summary on VerificaUscite says the rethrown exception carries "the inner exception of the original". I will reword it to say the original becomes the inner exception. That wording is probably what the catch does, but I still need to check the catch block. The same cleanup pass also removes unused locals and a stray cast in other files. For tests, a range whose start equals its end should still visit one draw, and the last index in a range should still be included.